The static capture helpers return null whenever no capture method has been chosen yet. Callers that read the game client early, such as the chatbox reader, get nothing back and quietly reuse stale state until some other code path picks a method. The first capture call should work against the game client on its own, so that reading interfaces does not depend on setup order.

Today CaptureArea, CaptureMulti and CaptureFull each check `instance` and return null when it is unset. The chatbox reader calls WindowCapture.Default.CaptureArea and treats null as "keep lastRead", so a missing capture instance looks like an unchanged chatbox rather than an error. I want each entry point to initialise lazily: when `instance` is null, call SetMethod with WindowTracker.rsWindow and then keep the existing null check. SetMethod can still leave `instance` null, for example when there is no game window yet, and the caller should then get the same null as before and not an exception. The alternative is to force initialisation at startup. But the rsWindow handle may not exist then, so it is simpler to resolve it at the point of use, and to do it in all three entry points so they behave the same way. I should check that SetMethod tolerates a zero or stale handle.

In the method-probing code that compares successive GL and DX frames, ScreenReader.SimpleCompare now takes two extra arguments. I pass 0 and 0 there, which probably keeps the old meaning. I need to confirm what those parameters are in ScreenReader and check the other callers. A test should show that a first CaptureArea with the client present returns a buffer without any explicit SetMethod, and that it returns null without throwing when no client exists.